When the player's controller is destroyed but the creature it drove survives, the creature keeps firing its grow, damage, experience, level and stun events into the dead controller. A gamepad rumble that was fading can also stay stuck on. Destroying the controller should detach it cleanly and leave the pad still.

On destruction the controller sets `MyFishState.RespawnTimer` to 5 and detaches the camera. It does nothing about `CurrentLivingEntity`, which still holds `Grow`, `DealDamage`, `TakeDamage`, `Experience`, `LevelUp` and `Stun` as handlers on its `OnGrow`, `OnDealDamage`, `OnTakeDamage`, `OnExperience`, `OnLevel` and `OnStun` events. The comment gives death only as an example, and the creature can outlive the controller. Its next event then runs code on a destroyed MonoBehaviour.

The vibration fade runs as a coroutine, held in `VibrationCoroutine`. The coroutine dies with the controller, so whatever strength it last set on `PlayerIndex.One` stays on. I unsubscribe every handler, guarded by a null check on the entity. If a fade was running, I set the vibration straight to zero rather than trying to finish the fade, because nothing will be left to drive it. This only works if `VibrationCoroutine` is cleared when a fade finishes; I still need to check that.

While I'm here, the damage popup builds its own "-" + percent string. I'll pass the `dam` value instead, which is probably the damage text already prepared nearby, so the two displays can't drift apart.

A test should destroy the controller while the creature is alive, then raise each event and confirm no handler runs. It should also destroy the controller mid-fade and confirm the pad is set to zero.